The GUI handler makes a fresh copy of the selected-text string every time this code runs, probably every frame, even when nothing has changed. That is steady garbage for the collector. It should stop, and selected text should still clear when the player switches units.

Right now the handler first checks whether the current unit differs from textUnit while selectedText is still the very object held in textCopy. If so, it clears selectedText. It then unconditionally rebuilds selectedText from its own char array and stores the new object in textCopy as well. The reference identity is the trick: any edit replaces selectedText with a different object, so ReferenceEquals tells "untouched since last pass" apart from "changed". But the rebuild runs even when selectedText already is textCopy. In that case it allocates a string with the same contents and gains nothing.

I'll guard the rebuild so it only happens when selectedText is no longer the same object as textCopy. When they are already the same object, the identity the check depends on still holds, so the next unit-change test behaves exactly as before. When the text was edited or cleared to "", a copy is taken as now. One quirk: copying an empty array probably yields the shared empty string. That case already exists today and the guard doesn't change it. A test should pin two things. Switching units clears text that was left alone. Text that has just been changed is not cleared.